The encoder driver classes report failures by setting an error code next to a message, but every code is a bare number (256, 257, 512, 513, 514, 3, 6, 4096, 4097, 65535) typed inline at dozens of sites. It is hard to tell what a given number means, easy to mistype one, and hard to keep drivers consistent with each other. I want every error assignment in the DVR driver, and in the sibling drivers, to use the project's shared named error codes. The numeric values callers receive must stay exactly the same.

Today PelnoVoDVR sets m_errCode with a literal wherever it sets m_errMessage. The same few numbers recur throughout the class. The open, preview and close paths use 256 for "Not Open" or "No Response", 257 for "Encoder Already Open" or "BlackBox Already Open", 4097 for the preview-disabled or preview-failed responses, 3 for connection trouble and 6 for SDK initialisation failure. The record, clip and blackbox paths use 512 when the encoder's reply is not the expected OK string, 513 when a record is already active and 514 for "Not Recording". Pause and the unsupported blackbox branch use 4096, and a failed BBSTOP gets 65535. Nothing in the class says what these numbers mean. A reader has to infer it from the message string beside each one.

The numbers are clearly grouped. The 0x100 range covers open state, the 0x200 range covers recording, and the 0x1000 range covers unsupported or preview conditions. That grouping already amounts to an enumeration, so the fix is to use the shared PelnoVoEncoderErrorCode names at every site. The mapping is E_NOTOPEN, E_ALREADYOPEN, E_NOPREVIEW, E_CONNECT, E_INITFAILED, E_RECORD_FAILED, E_ALREADYRECORDING, E_NOTRECORDING, E_UNSUPPORTED and E_UNKNOWN. I could add private constants inside this class, but the other driver in the PelnoVo namespace uses the same values for the same meanings. A single shared definition keeps the drivers in step, and per-class constants would let them drift.

The key point is that callers must see no change in value. Anything that reads the error code, logs it, or compares it to a number has to get the same result as before. So each name has to resolve to exactly the literal it replaces. I still need to check that the definition holds those values, and that m_errCode's declared type accepts the names without a cast. If the names are enum members and m_errCode is an int, C# will refuse the assignment, and I would need to decide between retyping the field and casting. I want to settle that before touching dozens of sites.

A few sites need care. In the offline branch of the preview switch, m_errCode is set to 0 and then immediately to the connect code. Only the second assignment needs a name, and the 0 there is not one of the error values being named. The three "Garbled Response" and "OffLine" variants all map to E_CONNECT, just as all three used 3 before. BBSTOP failure uses E_UNKNOWN rather than E_RECORD_FAILED, which keeps its old 65535. I am not regrouping any codes here, only naming them.

The same substitution belongs in the other encoder driver. It uses 6, 512, 514, 256 and 4096 in its init, record, stop and pause paths, and those get the matching names. The overlay helper's message ID of 0x400 becomes WINPROC.WM_USER for the same reason: it is a well-known value with a name. I should search the solution for any remaining literal assignments to m_errCode, and for callers that compare against literals, which could then move to the names.

Tests should pin the numeric contract. Pause should return false with a code equal to 4096. Calling a record or stop method before opening should give 256. Starting a second record should give 513, and stopping when not recording should give 514. A failed BBSTOP reply should give 65535. A check that each named code equals its old literal would catch any accidental renumbering of the shared definition.